The message classes name the pooled scratch MemoryStream in their Serialize methods inconsistently. In this file it is memoryStream1, in some files it is ms1, and in others it is ms3 or ms4. The numeric suffixes carry no meaning, and they make the same borrow-and-return pattern look different from file to file. That hampers review and search across the serializers. I want every Serialize method to use one descriptive name for that borrowed buffer, with serialization output and pool behaviour left exactly as they are.

Each Serialize method here pops a MemoryStream from ProtocolParser.Stack and pushes it back at the end. In CharmRankReceiveMessageRes.Serialize, the method writes tag byte 10 for each ReceiveInfo element. It then truncates the scratch stream, serializes the element into it, writes the length as a UInt32 varint, and copies that many bytes from GetBuffer. ReceiveInfo.Serialize pops and pushes the stream but never uses it, because it only writes three scalar fields. The local is called memoryStream1 in both methods. The sibling files use the same pattern with memoryStream1, ms1, ms3 or ms4, so the names differ for no reason.

I'm renaming the local to msField everywhere and touching nothing else. Every use has to be renamed along with the declaration: the Pop, the SetLength(0L) reset, the Serialize call, the Length read, the GetBuffer write and the final Push. If one is missed, the build either fails or, worse, the code pushes a different stream than the one it popped. I'm keeping the unused pop/push in ReceiveInfo.Serialize, because removing it would change how the pool is used, and that is outside a rename. The same goes for the existing lack of a try/finally. The comments already record that an exception leaves the stream out of the pool, and I'm not changing that behaviour here. The other message files get the same rename, and the remaining ones still need a look for leftover numbered names.

Serialized bytes must stay identical. A good check is a round-trip test that runs SerializeToBytes on a CharmRankReceiveMessageRes with several Receive entries, including an empty list and a null Receive, and compares the output byte for byte with the output before the change. It should also confirm that the pool depth on ProtocolParser.Stack is the same after serialization as before.